Several test classes build the same UI prefabs (the player bar, the loading window, the menu, the message box, the pause window) by hand. Each class keeps its own copy of the same setup code. In MapTests, the player bar and loading window setup should come from the shared test base, so a prefab's wiring is defined once and stays consistent across tests.

Right now MapTests' MapPrefab finishes by building the UIPlayerWindow prefab inline. It adds the component and wires the Gold, Diamonds and Level labels. A private static LoadingPrefab then builds UILoadingWindow with its Slider and Label children. LoadoutTest and TitleAndPlayerTests repeat the same player bar construction, and other prefabs are copied the same way. The GameTest base now offers protected helpers for these prefabs. So here I drop the local copies, call PlayerBarPrefab at the end of MapPrefab, and call LoadingWindowPrefab in the day-click test.

I could keep the local LoadingPrefab and just have it delegate to the base, but a one-line wrapper adds nothing. The shared bodies match the removed ones line for line: same prefab paths, same child names, same fields. That means the map test should still see the gold, diamonds and level labels and the loading slider wired exactly as before. No new test is needed. The existing TheMapShowsEachDaysMarkerAndAClickedDayLoadsZombiePlay should pass unchanged, which confirms the behaviour is the same.